The hub's startup code has drifted into a state that is hard to maintain. The flag that marks a connection as having reached the application is written as a bare string in two separate places, even though a comment says the key must match in both places and the guard already defines its own key. The cookie scheme name is a hand-typed literal. The single server certificate holder has a plural name. There are redundant casts and long fully qualified type names. Please tidy this up without changing how the hub behaves at runtime.

The startup code creates a connection guard and uses it in two places. A request middleware sets an item on the connection when the request pipeline is reached. The connection-close handler reads that item and passes the result to `guard.LeaveAsync` as `reached`. Both places spell the key as the literal "dralarex.reached". The comment next to the reader warns that the key must match in both places. `ConnectionGuard` already exposes `public const string ReachedKey` with that same value. So the startup code has two private copies of a value the guard owns. If anyone renames the key in one place only, every connection reaches the guard with `reached = false`, and nothing fails loudly. Using `ConnectionGuard.ReachedKey` at both sites turns that warning into something the compiler enforces.

The rest is the same kind of tidying. `AddAuthentication("Cookies")` becomes `CookieAuthenticationDefaults.AuthenticationScheme`, which is the same string "Cookies", so existing auth cookies and the login and logout paths keep working. The variable `serverCertificates` holds one `HubServerCertificate`, and the listener reads its `Current` on every handshake, so I rename it to `serverCertificate`. That rename has to reach every use: the refresh before the secure port opens, the singleton registration, the `ServerCertificateSelector` lambda, and the comment above the lambda. DI registers by type, not variable name, so consumers are unaffected.

Two smaller points need checking. The `(ISecretStore)` cast on the `FileSecretStore` branch of the ternary can be dropped if `SecretStoreFactory.Create` returns `ISecretStore` and `FileSecretStore` implements it, which is probably the case. The conditional then still has type `ISecretStore`, and `var secrets` keeps that type for the later import and for `HubDirectAccess`. If the factory returned a concrete type, the ternary would stop compiling, so I let the compiler confirm this. The catch filter can use the short name `AddressInUseException` only if the `Microsoft.AspNetCore.Connections` namespace is imported. The same applies to the cookie defaults and `Microsoft.AspNetCore.Authentication.Cookies`. I need to check these usings at the top of the file and add them if missing. The connection-items feature lookup keeps its fully qualified name, which is fine.

I am applying the same cleanup in `ConnectionGuard`. `ConcurrentDictionary` and `ILogger<ConnectionGuard>` lose their namespace prefixes, in the field declarations and the constructor parameter. That file probably needs `System.Collections.Concurrent` and `Microsoft.Extensions.Logging` usings, and I have to confirm them there. The constructor signature keeps the same types, so the call site in startup does not change.

None of this should change behaviour, and tests should show that. A test of the connection path should check two things. A connection whose request passes through the middleware reaches `LeaveAsync` with `reached` true. One dropped before the pipeline, such as a failed TLS handshake, reaches it with false. Ideally the test asserts the item is set under `ConnectionGuard.ReachedKey`, not under a copied literal. A quick startup check should confirm that cookie authentication still uses the "Cookies" scheme. It should also confirm that the secure listener serves the certificate from the registered `HubServerCertificate` singleton.